When a file is imported into the load grid, rows from an earlier import stay in the list, so the grid ends up mixing old and new data. Each import should start from an empty grid unless the user is adding a range to the rows already there.

In both import handlers in this form, once the user has chosen a file, the code stores the path in ruta, shows the WFProceso wait form and reads the workbook into listaEntidades. Nothing empties listaEntidades first. In the related load forms, the `if (!agregaRango) listaEntidades.Clear()` call runs later instead, next to the RutinasCargas.BuscarCarga lookup and the search for an open FrmCargaEventoTactoNEW. That is the wrong point to reset the grid: it should be reset when new data arrives. So I am adding the clear to both handlers here, right after ruta is set. In the other forms the late clear comes out, so the list is not wiped twice or after loading.

If the dialog returns an empty FileName, nothing is cleared, which is what I want. The clear runs before the wait form appears and before the file is read, so a file that fails to load now leaves the grid empty rather than showing the old rows. A test should import two files in a row with agregaRango false and check that only the second file's rows remain. With agregaRango true, the rows from both files should be there.